When I hide the only tab on the multi-layout bar, or the last visible one, the bar still tries to activate a "first layout" even though nothing visible is left. The hidden tab then cannot be brought back, because the bar's popup menu does not offer it. I want hiding the last visible tab to leave the bar with no tab shown and the program still running. The popup menu should list every tab, hidden ones included, sorted by display name, so that choosing a hidden tab shows it again.

When the selected layout is hidden or removed, the bar raises OnLayoutSelected to activate the first layout whenever m_layouts has any entries. A hidden layout stays in m_layouts, so after hiding the last visible tab that check still passes. The bar then tries to select a layout that is not shown. I want the check to ask whether any layout in m_layouts.Values is visible. If none is, nothing gets selected, and the hidden tab probably stays the selected one. I'll apply the same test to the remove path so the two behave alike.

To bring the tab back, the popup menu has to offer it. It builds its entries from GetSortedLayoutIds, which probably leaves out hidden layouts; I still need to confirm that. I'll build the list straight from m_layouts.Values, ordered by DisplayName, so hidden tabs get entries too. That interacts with the tab item's click handler, which ignores a click on an already selected tab. A hidden tab that is still selected would then do nothing when chosen. The handler therefore also has to fire OnSelect when the tab is not visible. That handler lives in the tab class, not here.

While in this file, I'll also tighten link insertion. The comment says any target past the last link goes just before the add/reset button. A target below 1 currently passes straight to ItemLinks.Insert. I'll send such targets to the same before-the-button slot, so an out-of-range low index cannot misplace the link. The test should take a project with a single tab, hide it through HideLayout, and assert it is not visible. It should then open m_popupMenu, find the entry whose caption is the tab's display name, press it, and assert the tab is visible again.